Several test classes each carry a private copy of the same helper: tick one of the start screen's radio options by name, then proceed the way the start screen does. The copies have drifted. Some walk every level of nested controls, while the MdiTests copy only looks two levels deep. One returns the opened MDI child and another only selects an option. Any change to how the start screen proceeds then has to be made in several places. I want one shared way for tests to choose a start-screen option, optionally without proceeding or while getting back the opened form, used the same way everywhere.

In this file, Open walks FrmMain's controls recursively. It sets each RadioButton's Checked to whether its Name equals the requested option, and on the top-level call (when c Is Forms.FrmMain) it calls GoProceed and pumps messages with Application.DoEvents. ScreenJoinTests and ListPanelTests each keep a near-identical Check plus a generic Opened(Of T) that proceeds and returns the first matching child of ServMDI. MdiTests has yet another Open that only flattens FrmMain's children and grandchildren, so a radio button nested deeper would be missed there. Every copy exists to drive the same start screen, which is a strong sign the logic belongs beside TestTree.Start and TestTree.Answering in the shared test helper.

I'm putting three entry points on TestTree. Check only selects an option, which ScreenJoinTests needs while it prepares data without opening a screen. Choose selects and proceeds. Opened(Of T) selects, proceeds and returns the MDI child. I considered keeping ListPanelTests.Opened public and having the others call it, but then one test class would depend on another for general plumbing. Here, every Open call turns into TestTree.Choose with the same option name: "RdeRetST3", "rdNotification" and "RdServCatg". NamelessCategoryIsRefused still fetches its ServCtgMast from ServMDI itself, which is fine.

Choose should recurse through all levels, as the recursive copies do. It should call GoProceed exactly once, after every radio button has been set, so it never proceeds halfway through the walk. It should pump messages afterwards, because the tests read Forms.FrmPrntDet, Forms.FrmNotif and ServMDI's children right away. Calls made inside TestTree.Answering, such as the rdSTaxSummary one, must still run in the answering context. I have no new behaviour to test. The existing tests are the check: the XML period test, the typed-notification download, the nameless-category refusal and the MDI tests should pass unchanged using the shared helper.